When the user quits the editor or chooses File > Log Out, open panes are not closed the way Close All Tabs closes them. For a pane like an open edit with changes since its last publish, that means the close-time questions (dirty edits, pending media uploads) are never asked, and the pane's final save, such as sending a playlist's clip order, can come after the user is already signed out. Quitting and logging out should close every area's panes first, as one batch, while still signed in. If the user cancels or a pane stays open, the window stays open, or the user stays signed in.

Today a panel group's Close All Tabs runs a private, parameterless TryToCloseAllUserClosableTabs. It snapshots its own Panels filtered by CanUserClose before any await. It then asks _tempEditBatchCloseConfirmation about dirty edits and _mediaUploadBatchCloseConfirmation about uploads, always with MediaUploadBatchCloseKind.ClosePanels. Finally it closes each panel and stops at the first one whose ShouldClose is false. Its result is void, and every way out is a bare return, so a caller cannot tell a cancel from a success. The routine is also tied to this group's own panels. That is why quit and logout cannot reuse it.

I would rather not build a second, app-wide close path in the main window, because it would have to repeat the confirmation order and the stop-at-first-refusal rule. Instead I make the method public. It takes the panels and the kind as parameters and returns Task<bool>: false when either confirmation is refused or a panel stays open, true once the loop finishes. The Close All Tabs command passes Panels and ClosePanels, so its behaviour stays the same. The main window can then pass the panels of every group together, so the user gets one dirty-edit question and one upload question for the whole set, not one per group. Quitting passes ApplicationShutdown so the upload prompt can word itself for shutdown. Logout keeps ClosePanels. The snapshot still happens before the first await, so the panels that were confirmed are the same ones that get closed.

Other changes go with it. The main window view model gains a CloseAllPanes(kind) method and exposes it on IMainWindowViewModel. Its GetClosingTask returns false when CloseAllPanes fails, and it raises ApplicationClosingEvent only after every pane has closed. Logout calls CloseAllPanes after ResetAppBeforeLogout and before signing out, so the panes' views can still store their changes. If a pane stays open, logout re-enables and stops. The case where _mainWindowViewModel is null needs a guard.

A test should open an edit that has changed since publish and choose Log Out. It should answer Cancel at the re-publish question and check that the pane stays and no sign-in dialog appears. Then it should log out again, accept, and check that the pane is gone, that the Reorder call for that edit was sent, and that the sign-in dialog shows.